Several scripts use placeholder local names such as `iUIListObject`, `dictionary`, `flag`, `obj` and single letters. Readers cannot tell what these variables hold. Rename them to describe their role so the code is easier to follow, with behaviour kept exactly the same.

In `CreateNewStat`, the list entry created by `_scrollList.CreateItem(_listEntryPrefab)` goes into a local named `iUIListObject`. That name only repeats the type. The local is used twice, to look up the title and description `SpriteText` children through `GameObjectHelpers.GetComponentInSpecificChild`. I'm renaming it to `listEntry`, the same name I'm giving the matching local in the item list generator's `CreateNewItem`, so the two generators read the same way.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers or serialized fields change. Unity serialization is unaffected because only fields are serialized. Stats get no new code path, and the null checks on `stat.title` and `stat.description` stay as they are. The real risk is missing one of the uses, which the compiler would catch. Other files get the same treatment, for example `flag` becomes `iconAdded` and `n` becomes `spawnedChunk`. No new test is needed; existing behaviour, such as the stats list filling with titles and descriptions, should stay the same.